When a registry tweak writes a value under a machine key that already exists, the generated PowerShell wipes the other values already stored in that key. Setting one value should add to or update the key. It must leave the key's other contents untouched.

The script that RegistryChange builds for setting a value always runs New-Item -Path with -Force on the key, and then New-ItemProperty. The comment explains why -Force is there: it creates missing parent keys. But when New-Item -Force hits a registry key that already exists, it empties that key. Every existing value under it is lost, and only the one property we write is left. For a key like the one the sysmain option targets, that is destructive. I'll guard the creation with if(-not(Test-Path key)), so New-Item only runs when the key is missing. New-ItemProperty keeps its own -Force so it can still overwrite the value. The removal path already uses Test-Path, and the DWord and string formatting stay as they are.

I'll also update the comment to say why the guard exists. A test should take the sysmain target from SystemBoost.RegistryTargets and check that its script begins with the Test-Path guard around New-Item, followed by New-ItemProperty.